A triangle whose sides are geometrically equal can be classified wrongly, because `Szabalyossag` compares side lengths computed with `Math.Sqrt` by exact equality, and rounding makes equal sides differ slightly. Equilateral and isosceles triangles should be recognised even when the computed lengths differ only by rounding noise.

`Szabalyossag` currently compares `aoldal`, `boldal` and `coldal` with `==` and `!=`, in both the equilateral branch and the isosceles branch. The lengths come out of `Math.Sqrt`, so a triangle like (0,0), (2,0), (1, √3) can give sides that miss each other by a last-bit rounding error and are not reported as equilateral. I want a small helper that treats two sides as equal when their difference is within a relative tolerance of 1e-9 times the larger side. A fixed absolute epsilon would misbehave for very large or very small triangles, so a relative bound fits better. Every comparison in both branches has to go through the helper, so that the isosceles logic stays consistent with the equilateral test.

The method only writes to the console, so the test redirects `Console.Out` into a `StringWriter` and checks the trimmed text. The test should pin two cases. First, the √3 triangle must print the equilateral message. Second, a clearly isosceles triangle, (0,0), (2,0), (1,5), must still print the isosceles message and not be swept into equilateral by the tolerance.